Resetting an obstacle to its static or movable state only puts it back at its original position. If a push tipped or spun it, it keeps that tilt and, when movable, keeps spinning. Every reset should return the obstacle to its scene placement and orientation, fully at rest.

Today Awake records only startPos. SetStatic and SetDynamic both assign transform.position = startPos. SetDynamic also zeroes rb.linearVelocity. Once the obstacle is a dynamic Rigidbody, a push can rotate it as well as move it. Its rotation is never restored, and its angular velocity survives the reset. A toppled block therefore comes back at the right spot but tilted, and a movable one keeps turning. In the static case the tilt also changes the surface the ball is reflected from by hand.

I'll capture startRot next to startPos in Awake and restore both together with SetPositionAndRotation in both methods. In SetDynamic I'll zero angularVelocity alongside linearVelocity. A test should push the obstacle so it rotates, reset it each way, and check two things: the rotation equals the scene rotation, and a dynamic reset leaves no residual spin.